Tests that talk to the score server each fake a Facebook user on their own. One test class keeps a private helper for it, and another sets the FBUtils fields inline. The same three assignments live in two places and can drift apart. Tests should instead share one common way, in the shared test setup, to act as a given user with a chosen first and last name.

ServerTests has a private static signIn(fbid, firstName) that writes FBUtils.instance.fbid and firstnameFB, and always writes "Tester" into lastnameFB. LeaderboardTests does the same three assignments inline, with "Friend" as the last name. Each place picks its own last name, and neither can reuse the other. The shared Game test helper already holds start(), fill() and isOpen(), so it is the natural home. I'll add a public Game.signIn(fbid, firstName, lastName) that sets the three fields. The last name becomes a parameter rather than a hard-coded "Tester", so both callers keep their current values.

In ServerTests I delete the private helper and pass "Tester" on each call, so the fields get the same values as before. In LeaderboardTests the three inline assignments become one call with "Friend". The explicit resets of FBUtils.instance.fbid to string.Empty stay as they are, since they clear the user rather than sign one in. The helper's doc comment should say that it only sets the user the server calls send and does no real sign-in. The tests should behave exactly as before: the best score is loaded back, and the leaderboard shows the friend's score.